UI sound effects are triggered with bare numeric IDs such as 30002, 30003, 30004 and 30006 across the equip pop-up and many other menus. Nobody can tell from the call site which sound plays (enter, cancel, select, window open/close), and changing or auditing a sound means hunting down magic numbers. Every call should refer to the sound by a readable, centrally defined name, and what players hear must not change.

In the equip pop-up, the remove-button handler plays SE 30004. The remove-decide handler plays 30002, the remove-cancel handler plays 30003, and the hide path plays 30006. Other windows use the same IDs in the same roles: SlotTabMenu, FactorMenuRootWindow, CharaCreateEvent and OrderInfoWindow. ArmsAttributeEnhanceSystem also plays 30036 and 30305. The numbers mean nothing at the call site. I'll refer to the sounds through named constants on SoundManager: SE_SYS_SELECT1 for 30004, SE_SYS_ENTER1 for 30002, SE_SYS_CANCEL1 for 30003 and SE_SYS_WINDOW1 for 30006. The ones used in ArmsAttributeEnhanceSystem are SE_SYS_STRENG and SE_VO_FORGE_COMP1. Keeping them on SoundManager puts every ID next to the PlayOneShotSE API that consumes it. A per-class set of private constants would just copy the mapping into every window.

Each constant must hold exactly the number it replaces, or a menu quietly plays the wrong sound. I'll check each value against the literal it takes over, file by file. The swap has to reach every caller, including files beyond these few, so I'll search the project for any PlayOneShotSE calls that still pass a raw integer. Behaviour must not change, so a test only needs to pin each constant to its original ID. In particular, the equip pop-up's select, decide, cancel and hide paths should still play 30004, 30002, 30003 and 30006.